The backpack's minimum and maximum slot counts (2 and 12) are typed as bare numbers in many places: the client save, the server's per-player backpack, the shop card, and the window's fixed arrays. Nothing keeps these copies in agreement, so changing the limits later, or missing one copy, could leave client and server clamping differently. All code should read the slot bounds from one shared definition.

Today the client save defaults `Slots` to 2. It computes `Level` as `Slots - 2` and clamps both `TrySetSlots` and the value read from the "espacos" line to `Mathf.Clamp(n, 2, 12)`. The server does the same on the incoming message and in `Grow`, and sizes its `Ids`/`Counts` arrays to 12. The window sizes its hit-test rects to 12, and the shop card compares against 12. Because these values must match, I'll define the base and maximum once on `Plugin` and reference them everywhere. I won't reuse the existing `FirstInventorySlot`, even though it also equals 2. That constant counts the inventory entries the window and quick-store skip, which is a different idea. `SlotPrice` currently mixes the two, so it should be based on the base slot count.

Behaviour should stay exactly the same. A test should check that 20 clamps to the maximum and 0 to the base. It should also check that `Level` runs from 0 to max minus base, matching the shop card's `MaxLevel`, and that a failed write in `TrySetSlots` leaves `Slots` at its old value. `MaxLevel` itself probably ought to come from the same constants too. That still needs a look.